When the user moves from one menu page to another, the page they leave keeps its view model alive. Over a session of switching around the menu, these view models pile up in memory and probably keep reacting to events such as connectivity changes. A page the user has navigated away from should release its view model so it can be garbage collected.

The test project already drives the app through TestApp: it starts it, presses menu items such as "AboutUs", and waits with Until. After pressing a menu item, MainPage's Detail holds the page's BindingContext. Switching with NavigateTo(MenuItemType.Search) replaces the detail, but something probably still holds the old view model. Likely candidates are cached pages in MainPage, MessagingCenter subscriptions, or connectivity event handlers, so I need to track down which root keeps it reachable and break that link. The leak fix lives outside this test file.

For the test I want to hold a WeakReference to the old Detail.BindingContext and then poll, calling GC.Collect and WaitForPendingFinalizers each time, until IsAlive becomes false. The limit passed to Until is 5. The WeakReference has to be taken in a separate NoInlining helper. Otherwise the JIT can keep the strong reference alive in a local or register of the test method and give a false failure. The test should pin down only that the old view model becomes collectable after the switch.